The test that checks a thrown Rock is not on the map while the flyers are still airborne uses Assert.Empty over a Where filter. The xUnit analyzer flags this and suggests Assert.DoesNotContain with a predicate. The test should say the same thing without the warning, so the build stays clean.

Right now, after five ticks, the test filters listerThings.AllThings for things whose def.defName is "Rock" and passes the result to Assert.Empty. That checks the right thing, but xUnit's analyzer prefers Assert.DoesNotContain(collection, predicate) over an empty check on a filtered sequence. On failure, that form also reports the whole collection and not just the filtered, empty-or-not result. Two ticks later the same Where filter feeds an Assert.Equal over the rock positions. That is fine as it is, because it compares actual contents. The later Assert.Empty on the ThingFlyer sequence is not a predicate filter, so I leave it alone too.

Meaning does not change. DoesNotContain with the defName predicate passes exactly when no Rock is spawned, like before. Nothing outside this assertion depends on it. The test should still pin down that there are no rocks while five flyers from the caster's position are in flight. Once the flyers land, the test should still find rocks at exactly the five listed cells.